The menu labels for ad-free version, more games, leaderboard, share and the login/logout button do not behave like other localized text. They are wired to the localized text component but handed text that is already translated, so they probably don't follow the player's language choice. Every label on this menu should show the current language and update when the language changes.

In this menu setup, each label gets a LocalTextFiled component, and SetText receives the result of .c() on the Chinese source string (for example "更多游戏".c()). That is the current-language string, not the key. The login label does the same: it picks between "退出登录".c() and "帐号登录".c() based on isgoogle || isFacebook. LocalTextFiled probably looks up its own translation and refreshes on a language switch. If so, storing an already-translated string means the lookup runs against the wrong key or translates twice. The label then stays stuck in whatever language was active when it was set. The fix is to pass the raw source strings and let LocalTextFiled translate them. Translating at the call site would defeat the component's purpose.

The same mistake appears in other panels: offline profit, free upgrade/unlock ship and level up all call C.c(...) before SetText. They need the same treatment so the whole UI is consistent. The loginTxt ternary keeps its condition and only drops the translation call, so it still switches labels when the login state changes. A test should switch the language after the menu is built and check that these labels, including the login text in both states, show the new language's strings rather than the old ones.